In the shark's steering code, the diagonal obstacle probes are mislabelled. The one named `leftSide` actually points to the shark's right, and `rightSide` points left. Anyone reading or tuning the avoidance logic is misled. The names should match the directions, with no change in how the shark steers.

Right now `leftSide` is the current `moveDirection` plus five units along `_transform.root.right`, which leans to the shark's right. `rightSide` subtracts the same offset, so it leans left. The labels are simply reversed. I will swap the names so that `rightSide` is the `+right` probe and `leftSide` is the `-right` probe. I also need to keep the raycasts checking the same physical direction first. Both branches only set `manualRotate.shouldRotate = true`, so the order has no visible effect anyway. Keeping it still makes this a pure rename, with the right-leaning probe tested first as before.

I am not flipping the sign of the offset. That would keep the old names but change which probe does what, and the code's own math shows the names were the thing that was wrong. The two fields are probably declared elsewhere in the class. Any other reader of them, such as debug drawing or other steering code, still needs a look so it follows the corrected meaning. A test should confirm that `rightSide` has a positive dot product with the root's right axis, and that `shouldRotate` is set whenever either probe hits something within 5 units, exactly as before.